Several helpers in the StringUtil class have names that say nothing about what they do. The string-to-bytes conversion, the base64 encoder and the base64url encoder are among them. The authentication-token code in the signing layer calls these helpers, and so do the JWK export, the store import and the PEM loading paths. Reading or reviewing those paths means looking up each helper every time. The helpers should carry descriptive names so that call sites read plainly. Behaviour must not change.

In this file, the token-creation and unwrap methods turn the challenge string into bytes with StringUtil._kOH before passing it through _3IA. All three methods then base64-encode the certificate's output with _IkH and convert it back with _QnC, and the token-creation and final-token methods strip NewLine so the message fits on one header line. Nothing about that flow is wrong. The names are the problem: a reader cannot tell that _kOH means "to bytes" and _IkH means "base64 encode" without opening StringUtil. I am renaming the helpers rather than wrapping them in new aliases. Aliases would leave two names for the same operation, and the unclear ones would keep appearing in new code. So _kOH becomes ToBytes, _IkH becomes Base64Encode, _zpG becomes Base64UrlEncode, _ybg becomes IsPrintable and _KmB becomes IsText.

A rename only holds if every caller moves together. That includes the JWK builder, the store import, the PKCS#7 check, the PFX export and the PEM loader. The rest of the project probably needs a search for leftover references too, because any one that is missed will stop the build. The helpers I am not renaming, such as _3IA, _QnC and _HTd, stay as they are for now, and I am not changing any logic. The existing tests should pass unchanged. If anything is worth pinning, it is that the token output is still single-line base64, and that JWK fields are still base64url with leading zeros stripped.